The graphics code is full of redundant casts, such as `(double)180` in the rotation-matrix setup, `(byte)0xFF` for literals and `(int)` on values that are already ints. They add noise and hide which conversions actually matter. The wanted outcome is the same behaviour with only the meaningful casts left, so the math is easier to read and review.

In the matrix routine, each of the six sines and cosines divides `rotAngleInX*Math.PI` (or the Y or Z angle) by `(double)180`. The numerator is already a double because `Math.PI` is a double. The integer literal 180 would be promoted anyway, so the cast on the divisor does nothing. I am dropping that cast and leaving the `(double)` on each angle in place. It is also redundant, since the angle parameters are declared double, but keeping it holds this edit to the one obvious case. The result is bit-for-bit the same because the operation stays floating-point division.

The same cleanup probably goes elsewhere. Byte literals that fit in range need no `(byte)`. Shift operands are already of the right type, and `Math.Pow` arguments widen to double implicitly. I must keep every narrowing cast, such as `(int)` on `Math.Pow` results and `(float)` on `Math.Tan`, and the enum-to-int casts. There is no real edge case. A test can check that rotation matrices for angles like 0, 90 and 180 degrees come out unchanged.